Terrain placement and model code call coordinate and display-state helpers under mismatched names and owners, so the project does not build cleanly. The terrain bounds must come out in the same scene frame as the placed model. Otherwise terrain and model drift apart.

The terrain bounds code converts the Web Mercator corners (minMapLon/minMapLat and maxMapLon/maxMapLat) to WGS84 with TerrainUtils.WebMercator_To_WGS84. It then passes each result through TerrainUtils.LatLngConvertToTransform to fill minPosX/minPosZ and maxPosX/maxPosZ. The comment says these must line up with the placed model. The lat/lng-to-scene conversion depends on a reference point. SetDoublePotPosition now sets that point through CommonUtils, and the display-state checks also read CommonUtils. So the conversion should go through CommonUtils.LatLngConvertToTransform as well. That keeps the origin it reads the same one that was set.

WebMercator_To_WGS84 stays in TerrainUtils because it is pure projection math with no shared state. The arguments and their order (minPos[0], minPos[1]) stay as they are. I still need to look for other callers of the TerrainUtils conversion and the old reference setter, and probably retire those duplicates. A test should set the reference via SetDoublePotPosition and check that converting that same lat/lng gives the scene origin. It should also check that the min and max corners keep their order after conversion.